The command-line helper no longer fits the QComp benchmark set API: loading a set and getting a benchmark from it now work asynchronously, and the helper still treats them as synchronous and disposes the set itself. `CommandLineHelper` also defines `ExecutableName`, `CanReadFile` and `CanWriteFile` in two places. The command-line tools should build again and resolve QComp benchmarks as they did before.

Today the input-stream helper loads the set lazily with `QComp.BenchmarkSet.Load(null, true, null, false)` on first use, fetches the benchmark with `set.GetBenchmark(inputFiles[0])`, checks it with `AreFileParameterValuesEqual`, and at the very end disposes the set after every input stream, as a comment explains. Both calls now return tasks, so I block on them with `GetAwaiter().GetResult()`. Making the helper async would spread through its `Action<Stream[]>` callback shape and every tool that calls it. I prefer `GetAwaiter().GetResult()` to `.Result` because it rethrows the original exception rather than an `AggregateException`, so error handling and messages stay readable. Console tools probably have no synchronization context, so blocking should not deadlock, but I still need to check that for any non-console caller.

The final `set.Dispose()` and its comment go away because the set presumably no longer needs disposal. I still need to confirm that streams obtained from a benchmark stay valid without the set owning their lifetime. The member definitions `ExecutableName`, `CanReadFile` and `CanWriteFile` are already documented in the other `CommandLineHelper` declaration, so I drop the copies here and mark both declarations `partial`, keeping `BindToOutput` and the stream helpers in this file. A test should cover resolving a benchmark from one input file, the parameter-mismatch error path, and a failed load surfacing its original exception type.